Several names in the launcher code do not match what they hold. In the login window, the server label field has a stray trailing letter, and the forgot-password handler calls a web address a "path". These names mislead readers, so they should be fixed without changing behaviour.

In LoginWindow, the server label is referenced as LblServerL, while its siblings are LblUser, LblPass and LblPass2. The extra "L" is unclear and breaks the pattern. In Forgot_Click, the local named path holds either cfg.PanelUrl or, when that is blank, cfg.BaseUrl with "/panel" appended. It is handed to Process.Start with UseShellExecute, so it is a URL, not a file path. I'll rename it url and rename the label LblServer. The same kind of tidy-up is going into the config scrubber, the updater and the main window, so this file follows that pass.

The label rename is not local to this file. The field comes from the window markup, so the x:Name there has to change in step, or the build fails. Any other code-behind that touches LblServerL needs a look too. Behaviour should stay exactly as it is. A check should pin down that the login window still shows the l_server text. It should also confirm that Forgot opens PanelUrl when set and falls back to BaseUrl plus "/panel" when blank. Failures should still be scrubbed into the s_panel_fail message.